The table-existence and row-existence checks in the SQLite data stores, both sync and async, read every matching row into an object mapping just to test for any result. They should answer yes or no simply and dependably, so the new desktop tests can exercise them.

Today CheckTableExists and the where-clause row check call Query<object> on the sqlite-net connection and then call Any() on the result. That makes sqlite-net build a table mapping for System.Object and create one object per row, even though only "is there a row" matters. I expect that path to be wasteful at best and brittle at worst. QueryScalars<string> reads only the first column of each row. The count of results, and so Any(), is still right whatever that column holds: for sqlite_master it is the type text, and for a user table it may be any type or null. I use the same form in the async store with QueryScalarsAsync, so both behave alike.

The factory types are probably now reached through the Connection namespace, since the test double uses them from there. So the stale Connection.Factory using has to go here and in the collections store. Tests should pin down that CheckTableExists is true for a table that has been created, in both sync and async stores.